Several methods in this shared internals file turn a server response into a list of display items. Each one keeps that list in a local called `result2`, right beside a local called `result`. The name says nothing about what the list holds, and it is easy to confuse with the result object it ends up inside. I want these locals to have a name that says they are the converted items for display. Behaviour must not change at all: the same items, the same order, the same fields copied. This is a readability cleanup, done alongside similar renames elsewhere.

Five methods follow the same shape. If the server call succeeds, they read a typed list with GetResponceValue, create an empty List<Item>, and loop over the server items by index. Each loop adds a new Item with Name, Id and Amount copied across. The one exception is the AmountPerCategory method, which copies only Name and Amount, so Id keeps Item's default. After the loop the new list goes into result.Items. A sixth method does the same with ProcessedUnprocessedPerWeek, building DualValueItem objects that carry WeekNumber, Amount and SecondaryAmount. In every case the new list is stored in a local named result2, declared next to the result object it is assigned into.

The name is the only problem. result2 suggests a second result of the same kind, or a leftover from some earlier result. A reader then has to check that it is only the list of converted items. Nothing is wrong at runtime. The cost is in reading, and because the pattern is copied six times the confusing name is copied six times too. Other parts of the project are getting the same treatment, for example updatedProfileName becoming updatedProfile and res2 becoming menuResult. So I want one consistent, descriptive name here, and displayItems fits: these are the items the UI will show.

A bigger refactor would also be reasonable, since the blocks are nearly identical. The loops could become a LINQ Select, or a shared helper could map HoursPerProject to Item. I am choosing not to do that now. The AmountPerCategory variant leaves Id unset on purpose, and the week-based variant builds a different type. Merging them would change the structure, not just the naming. Keeping the change to a rename means each method stays line-for-line equivalent, which makes it easy to check. The existing comments, such as the one on keeping server order and returning an empty list rather than a missing one, and the one on week order, stay accurate because nothing about order or copying changes.

The edge cases stay as they are. An empty server list still produces an empty Items list, not a null one. Order is still the order the server sent. Category items still have the default Id. If GetResponceValue returns null, items.Count would still throw just as it does today. That is existing behaviour and not part of this task. The else branches are untouched.

Nothing else needs to change with this. The renamed local is private to each method, so no caller, serializer or binding can see it. I will rename every occurrence in each method: the declaration, the Add inside the loop, and the assignment to result.Items. That way no method is left half-renamed and failing to compile. There is no danger of shadowing, because displayItems does not collide with items or result in any of these methods.

For tests, the goal is to confirm nothing moved. For each method, a stubbed server response with a few items should produce Items of the same count and order, with the right fields copied. For the category method, Id should remain the default. For the weekly method, WeekNumber order should match the input. An empty response list should give an empty, non-null Items list. If these tests pass both before and after the rename, the change is purely cosmetic.